Under Mono on Linux, two everyday ways of getting files into the table editor fail. Dropping a single .rbc file from the desktop onto the editor window does nothing, because the editor reads the dropped name in a form that the X11 drop does not supply. Running RenreTor.exe -TSPImport with relative paths such as ./a.rbc from another folder looks for the files in the program's folder, not the folder the command was started in. Both should behave as they do on Windows. A dropped file that is not .rbc should still be refused.

The drag-drop handler reads e.Data.GetData("FileNameW") and casts the result to string[]. On Windows that returns an array. Mono's X11 drop hands "FileNameW" over as one plain string, so the cast cannot produce the array and no file gets opened. DataFormats.FileDrop is the format that gives a string array on both platforms, so I'll read that. The existing checks stay as they are: exactly one name, and the handler returns early unless AllowedEffect includes Copy. I won't add a special branch that tries to handle a bare string under "FileNameW". FileDrop is the standard format, and switching to it keeps the code simple.

For -TSPImport, the constructor sets Environment.CurrentDirectory to exeLocation so that the session log "_rbc.log" is created in the program folder. It never changes the directory back afterwards. As a result, relative import paths get resolved against the exe's folder. Once the Messenger exists, I'll restore parentWorkingDirectory. Anything later that relies on the exe folder being current still needs a look. That includes backups, the log merge done in closeDialog, and any other relative paths in the code.

The test helper Drop needs to model what Mono really delivers. That means a DataObject carrying FileDrop as an array and also "FileNameW" as a single string. A helper that only supplied "FileNameW" as an array would hide this bug. The test will also drop a .nse file and assert that the title still ends in "(a.rbc)". For the import, the test will set the current directory to the files' folder and pass "./a.rbc" and "./b.rbc" to startImport through reflection. It then restores the previous directory so that later tests are not affected. If startImport throws, the directory will not be restored, so wrapping that part in try/finally would be safer.